Our managed address type and FF error type cannot talk to the native stack. Today we have no way to hand an address to the stack as its own address object. We also cannot read back an address or an FF error that the stack reports to us, so callers only see raw native pointers.

We want both directions to work. Device id and tags should travel in the fixed-width, space-padded form the stack expects and come back without the padding. A missing address should read as null, and a missing error object should fail with InvalidPointer.

Right now TCLAddressSpec is a purely managed object. It holds _DeviceID, _HostString, _LinkID, _Node, _PDTag and _HSETag and has no link to the library's CLAddressSpec. TErrorInfo can only be built from values the caller already has, through the constructor that takes additionalDescription. Whenever the stack gives us an address or an IBLFFErrorInfo, nothing turns it into these types, and whenever we must pass an address, nothing builds the native object.

The native address object is reference counted. The count sits at offset 4·PointerScale, and it carries four heap strings at 8, 12, 20 and 24, with the link id at 16 and the node at 18, over 28·PointerScale bytes. I can build it the way the environment code already builds its native object. That means Module1.@new, memset to zero, and a reference count of 1. Module1 then needs a matching Release that, on the last release, deletes the four strings and the object. Since Release deletes all four pointers, every slot must hold an allocation. So null managed strings are stored as empty strings, not as null pointers.

For the strings I want one shared helper. The environment class has a private NewNativeString that does exactly the ANSI copy I need, so I move it into Module1 as NewString and switch the environment code to it. Device id and tags are stored as 32 characters plus the terminating zero, padded with spaces. A small NewTag makes a temporary copy, pads it into a 33-byte buffer with CopyPadded, and deletes the temporary. The host string is stored as is.

For reading, I go through Module1's getters (GetDeviceId, GetHostString, GetLinkId, GetNode, GetPdTag, GetHseTag) instead of poking offsets again. That way the reading side does not depend on the layout twice. Tags go into one reused 33-byte stack buffer and are trimmed of trailing spaces. The host string uses the shared size protocol: a first call with a null buffer reports length + 1, then a stackalloc of that size, then the real call. TErrorInfo gets a constructor from IBLFFErrorInfo* that works the same way. It reads the class, code and additional code through one byte local, then the description with the two-call size protocol. A null pointer throws TAPIException with InvalidPointer, while a null pAddress in FromNative simply gives null.

There are edge cases to keep in mind. Trimming means a tag that really ended in spaces comes back shorter, which I accept as the stack's convention. How CopyPadded treats a value longer than 32 characters still needs a look. If a getter returns 3 and leaves the size at 0, the stackalloc of zero followed by new string would be wrong. Objects we build never have a null host, but ones from the stack probably deserve a check there. The reading side also relies on the getters filling exactly 33 bytes for tags.

Alongside this, TRecord gains a constructor from IBLRecordEnumerator, and Module1 gains the OnError, OnWarning and OnInformation dispatchers that the messager tests use. Tests should check several things. A round trip through the native object and back should keep every field. The native tag should hold 32 characters padded with spaces, and null strings should come back empty. A single Release should free the object. FromNative(null) should give null. TErrorInfo should read all four values from a native error, and a null error pointer should throw InvalidPointer.